When a hero with ReduceSkillDamageTaken is hit by a non-normal skill, that cut currently replaces the flat and percent reductions instead of adding to them. A skill hit can therefore hurt more than a normal attack. The skill cut should stack on top of both reductions, with damage still never below 1.

In the damage-taken path, the flat and percent reductions have already lowered finalValue. The ReduceSkillDamageTaken branch only runs when the log has a skill that is not IsNormalAttack. It then recomputes finalValue as Math.Max(1, value - ReduceSkillDamageTaken), starting again from the raw value. This throws away both earlier reductions. The comment there even says it "replaces both". In the test, a 100 hit against 30 flat and 50% comes out at 35 for a normal attack but 90 for a skill. That is backwards. The fix is to subtract from finalValue instead of value and keep the Math.Max(1, ...) floor. I'll update the comment so it says the cut comes on top.

The test should pin this down. The skill hit now costs 35 - 10 = 25 instead of 90, and that figure carries into the later check. In that check, a huge ReduceDamageTaken on a normal attack still takes exactly 1. I'm renaming the test to match the new behaviour. The normal-attack path shouldn't change.